The template editor pages write the current file's path, preview path, file name and extension into hidden form fields exactly as they are. When any of these contains a double quote, an ampersand or an angle bracket, the page markup breaks. The field then ends early or spills into the surrounding HTML, and the value posted back on Save, Preview or Cancel no longer matches the real file. These values should appear in the page as plain text, and the form should send back exactly the original string, whatever characters the directory or file name contains.

Four rendering blocks build the editor pages by appending strings to a StringBuilder: the main code editor, the editor with the "编辑控件属性" button, a page with only a "返回目录" button, and one with "保存" and "返回目录". The first two write hidden inputs BSDevelopPath (the concatenation of _templatePath and _path), BSDevelopPath2, BSDevelopPreviewPath (with backslashes turned into forward slashes), BSDevelopName and BSDevelopExtension, while the other two write only BSDevelopPath, BSDevelopName and BSDevelopExtension. The values are pasted between literal double quotes in a value attribute. BSDevelopAttributes is always written with an empty value.

The cause is that these fields come from the file system and the request, so nothing limits them to characters that are harmless inside an HTML attribute. A quote ends the attribute early. An ampersand can be read as the start of an entity and change the value the browser submits. Angle brackets can confuse the markup. Any of these means the posted-back path or name differs from what the server handed out, and Save or Preview can then work on the wrong target or fail.

My fix is to encode each value at the point where it goes into the markup, with HttpContext.Current.Server.HtmlEncode. I am not cleaning the fields when they are assigned. The same _path, _fileName and _extension are probably used elsewhere as real file system paths, and changing them would break file access. Encoding only at output keeps the stored value raw and makes only the HTML representation correct. The browser decodes the entities when it submits the form, so the server gets back the original string. For BSDevelopPreviewPath I keep the backslash-to-slash replacement and encode its result, so the existing transformation stays the same and only the output gets escaped. I wrap the whole concatenation for BSDevelopPath in one encode call rather than encoding its two parts separately; the result is the same and it reads more clearly. A hand-rolled quote replacement would also work, but it would miss ampersands and brackets, and the framework encoder already handles those.

On edge cases: HtmlEncode returns null for null input, and concatenating null in C# yields an empty string, so a missing name or extension renders an empty attribute as before. A null _previewPath would still fail on Replace before encoding, which is unchanged. HtmlEncode handles double quotes, ampersands and brackets, which covers the attribute being double-quoted. I believe it may also turn some Latin-1 characters into numeric entities, but the browser decodes those on submit, so the round trip still holds. HttpContext.Current is only valid during a request. These blocks run while rendering a response, so that should be fine, though I'll check the file already references System.Web.

Beyond the hidden inputs, the block that handles _attributeName writes further content into the same form. I still need to look at whether it also inserts raw values into attributes and needs the same treatment for consistency. The matching script functions (Save, Preview, Cancel and the rest) read these fields through the DOM. They already receive the decoded value, so they should need no change, but a quick look is worthwhile.

A test should render each of the four pages with a file name and path containing a double quote, an ampersand and a less-than sign. It should check that the emitted value attributes contain the encoded forms and that the markup around them stays intact. It should also post the form back and confirm that BSDevelopPath, BSDevelopName and BSDevelopExtension arrive exactly equal to the original strings. An ordinary ASCII path should still render unchanged.